At checkout, a second RFID badge scan made after checkout has already begun is processed as a fresh payment. It overwrites the transaction's badge number and can restart the checkout flow. Later scans should be ignored once checkout is under way. The vend step should also not crash when a slot is missing.

The RFID badge handler in CheckoutActivity logs that the cart is eligible, sets Transaction.BadgeNum from the scanned badge, and carries on with checkout. It does this on every scan, even after checkout has started. The class already tracks a canCheckout flag, so I'll check it first inside the try. If it is false, I log a warning that this is an additional scan after checkout started and return early. That way the badge number and the rest of the flow stay untouched. I still need to confirm where canCheckout gets cleared when checkout begins, and reset when a new cart starts, so that a legitimate first scan is never rejected.

Separately, in the vend completion path, the code reads slot.SlotNum directly, and slot can probably be null there. The code right after already treats a slotNum of 0 as "no slot" and skips the stock and sale work. So falling back to 0 when slot is null reuses that path instead of adding a new branch.

Tests should cover three cases: a second scan leaves BadgeNum unchanged, a first scan still proceeds, and a null slot doesn't throw.